Trim the member-level XML doc comments in the planet view controller, which mostly restate what the member names already say and clutter the file. Keep the class summary and leave the code's behaviour untouched, as part of a wider formatting and comment tidy-up across the rover and planet scripts.

PlanetViewController has a class summary, plus a summary on each of several members: baseResourceControllers ("one per base, in base order"), the private savePaths array, SaveResourceControllers and EnterBase. Most of these repeat the member names. The EnterBase note says that DataManager, MapController and BuildingManager read "current_base", and that coupling could drift as those classes change. I want these member comments gone and the class summary kept. Rewording them would add nothing. The savePaths note does carry one real fact: an entry is null for a base not yet founded or whose save can't be read. I'm accepting the loss, because the null checks in SaveResourceControllers show it.

This is comment-only work, so the fields, methods and save/load flow stay as they are. The matching pass on RoverAction converts tab indentation to spaces and drops the Cancel summary, but keeps the Step summary because it explains the offline/online split. No behaviour test is needed beyond confirming the project still compiles and that entering a base still saves resources first.